When an Office target is chosen, the share/output UI does not select the Office list item or show the Office panel. It appears to land on a different target's panel, so Office settings cannot be reached. The Office target should get its own panel.

The method picks a list box item and returns a panel by walking a chain of `is` checks: the save branch, then CopyTarget, then one more branch, then FlickrTarget, then OfficeTarget. Anything unmatched falls through to the screencast item and panel. Because `is` also matches subclasses, the order decides the result. I expect OfficeTarget derives from, or now matches, one of the types checked before it, probably CopyTarget. That earlier branch wins and the Office branch never runs. I still need to confirm which type it hits.

I will move the OfficeTarget check ahead of CopyTarget, just after the save branch, so the most specific type is tested first. Using exact `GetType()` comparisons instead would break subclasses that rely on base-class matching, so ordering is the smaller, safer fix. I also need to check that OfficeTarget does not derive from the save target type. If it does, it would still be caught by the save branch.

Tests should pin down four things:
- An OfficeTarget returns OfficePanel and selects the Office item.
- Copy targets still return their own panel.
- Flickr targets still return their own panel.
- Unknown targets still fall back to ScreencastPanel.